The new-game test only checks that starting a game lands on the map at Haven and writes a save. It says nothing about the starter screen. That screen is where a player picks a starting class and types a hero name. The test should prove that four classes are offered: Soldier, Priest, Doctor and Student. It should prove the game refuses to start while the class or the name is missing, and then stays on the starter screen with no player and no save. Once both are given, the chosen class and name should reach the hero and the save, and the three opening notes should appear in turn. Without this, a broken start flow passes unnoticed.

Today the test calls the shared NewGame helper, then checks only that the MapPanel is active, that CurrentTown is "Haven", and that a save loads. The helper hides the whole starter screen, so class choice, name entry and start validation are never exercised. I will drive that flow directly with the console commands the other tests already use. I wait for the MenuPanel, click its StartButton, and read the class holders' Name texts under the StartingClassPanel. Reading the real order pins both the set and the sequence of classes.

For the refusal cases, I first type a name and click Start with no class chosen. Then I pick the holder at index 2, clear the name, and click Start again. At that point the StarterPanel must still be active, Game.Player must be null, and SaveController must load nothing. Checking all three matters, because a partial start could switch panels without creating a player, or write a save before validating. Then I retype "Bea" and start. Index 2 should be Doctor, so I assert the hero's EntityName, NickName and the current town together as one tuple, and that the loaded save carries the nickname.

The opening notes come last. I check each one by a stable fragment: "My journey has begun!", "half wracked hotel" and "deserted places". I use Contains rather than exact text, since the notes carry markup such as size tags. After clicking OK three times, the NotificationPanel must be inactive, which proves there is no leftover note. I reuse TravelSteps.Text and the ConsolePlayer path helpers, so I need the Linq, Player, Structure and UnityEngine usings. The old private BaseLoad helper goes away in favour of a direct SaveController call.